When a consultant attends an item on their telemarketing list, the contact is saved and the item is marked attended. The existing attendance test does not check that this contact also becomes the student's or visitor's last contact. The search grids show that last contact, so a stale value would mislead staff. The test should confirm the new contact reaches both grids.

The attendance test for the consultant's list, ListItemsAreAttendedInTurnAndOneWithoutReasonIsRefused, already checks three things. Two items end with status 'AN' and a non-null contato_id. One row is written to tbl_aluno_contato and one to tbl_visitante_contato with the note as observacao. It says nothing about the "last contact" that the search grids read. For a student, that is observacao_ult_contato in fitness.viw_aluno. For a visitor, tbl_visitante points to its latest contact through visitante_contato_id. If attending a list item stores the contact row but does not move that pointer, every assertion in the test still passes while the grids keep showing an older contact.

I add one assertion to close that gap. It reads the student's observacao_ult_contato and the observacao of the visitor contact that visitante_contato_id points to. It joins them with a pipe in a single CONCAT query, and the expected value is the note twice. Reading through the view and the foreign key, rather than looking for the latest contact row, tests what the grids actually depend on. The note is unique to this test, so a match can only come from this run. I also update the comment above the test to say each contact becomes the last contact. The refused item without a reason remains covered by the existing count of two attended items.